The memory-type selector in this dialog still offers "Slot 0" through "Slot 3" and maps them to the PLD slot data-map types, with Slot 2 as the default. Users want to pick the kind of memory to view instead: internal ROM, external ROM, internal RAM or external RAM. The dialog should default to internal ROM so the view and choices reflect the device's actual memory regions.

Right now the combo box cbxType lists four slot entries, and its selection handler turns indices 0–3 into DataMapType.PldSlot0 through PldSlot3. Any other index returns early. When the dialog opens and takes the fallback branch, it selects index 2 and sets dataMapType to PldSlot2. The slot concept no longer fits what users need. They think in ROM/RAM terms, internal versus external, so the list labels, the index-to-type mapping and the default all have to move together. If they don't, the visible text and the data map that loads will disagree.

I'm keeping the same four-index layout and the same switch structure, and only changing what each index means. Index 0 becomes IntROM, 1 ExtROM, 2 IntRAM and 3 ExtRAM, with the labels "ROM", "Ext ROM", "RAM" and "Ext RAM". The fallback default becomes index 0 with IntROM, so selection and type stay consistent. The other initialisation branch sets the selection too, and it probably still uses slot-based values, so I need to check it. I also need to confirm that the DataMapType enum and its consumers handle the four new members. A test should check that each combo index yields the matching type and that a fresh dialog starts on ROM/IntROM.